With GPU precision tracking on, some load instructions report the wrong memory address to the tracker. This happens when the loaded value goes into the same register that supplied the base address: the tracker gets an address built from the freshly loaded value, not the one actually read. The tracker should always get the address the read used, across every affected routine.

Right now, in both spots in this file, `c.V0` is the base register and also the target. The code reads `ram.ReadU16(c.V0 - 27876U)` or `ram.ReadU32(c.V0 + 72U)` and writes the result back into `c.V0`. Only after that does it call `PgxpCpu.Lh` or `PgxpCpu.Lw` with `c.V0 - 27876U` or `c.V0 + 72U` again. By then `c.V0` holds the loaded data, so the tracker gets a meaningless address. Emulation itself is still correct, because the read used the right address. Only the tracking side is wrong, and it probably corrupts tracked values for whatever lives at the bogus address.

The fix is to compute the effective address once into a local before the read, then pass that same local to both the read and the tracker call. I could instead reorder the tracker call ahead of the read, but it needs the loaded value as an argument, so a local is cleaner. The same pattern appears in other stage files and needs the same treatment there. Loads whose base and target differ, like `c.V1` loaded from `c.A1 - 22520u`, are fine and stay as they are. A test should check that the tracker's `Lh`/`Lw` receive the exact address the memory read used when the base and destination registers are the same.